The Android dictionary app has leftover naming that misleads readers. In the content-switching code, the header animation that slides the container in from above is named as though it comes from the right. A throwaway local exists only to start the slide-in or fade-in on new content. Related files use cryptic names such as rlv, lv, wtmp and a misspelled tab bar variable. The cleanup should make names match what the code does, with no change in behaviour.

When the header is replaced, the code builds a TranslateAnimation whose Y offset starts at minus the height of the header container's grandparent and ends at 0. The X offsets stay 0 throughout. So the view drops in from the top, yet the variable is called posAnimFromRight. I'll rename it to posAnimFromTop and leave the values and Duration of animLength as they are. In the content path, viewTorun is only an alias for contentBase.Content, used once. I'll call StartAnimation directly on contentBase.Content. The choice it passes stays the same: a slide from oldContent.Width when CanGoBack is true, an AlphaAnimation fade otherwise. The comment above it already says this, so no other wording needs to change.

I'm keeping the same renaming approach in the sibling files. In the detail view, rlv becomes relatedList, lv becomes translationList and tabbarControll becomes tabBar. In the activity, wtmp becomes widthDp, because it is pixels divided by density. The redundant Button cast in SetTabBarButtonSelected goes away, though I should confirm the list's element type still exposes Tag. These are local or private renames, but I'll check that relatedList has no other references before building. Nothing functional changes, so no new test is needed. A manual check that header and content transitions and the related list still behave the same is enough.